Two date helpers give wrong results. ToSybaseTime outputs a 12-hour clock, and the part after the seconds repeats the seconds instead of giving milliseconds, so afternoon times and sub-second precision are wrong. GetDateTime should return 1 January 1900 for unparseable text, but it returns DateTime.MinValue.

ToSybaseTime formats with "hh:mm:ss.sss". In .NET, "hh" is the 12-hour clock with no AM/PM marker, so 14:30 and 02:30 produce the same text. The trailing "sss" is read as the seconds specifier again, not milliseconds. I'll switch to "HH" for the 24-hour clock and "fff" for the three-digit fraction. The ":" separator still goes through the current culture, as the existing comment says, so I'm leaving that alone. A test should format 13:05:07.123 and expect 13:05:07.123 under an invariant culture.

GetDateTime sets a 1900-01-01 default, but TryParse overwrites its out argument with DateTime.MinValue when parsing fails, so the default never survives. Parsing into a separate variable would also work. Simplest is to check TryParse's return value and set the 1900 date again on failure. Tests should cover garbage input, an empty string and null, each expecting 1900-01-01 00:00:00, plus a valid string that still parses normally.